The shared tax description enums (general, PH, IN and LK) now use NA as the "no tax description" value. The tax code's description auto-fill still checks for the old value, so picking "not applicable" can overwrite a description the user typed. Choosing NA should leave the description alone for all four variants, and every other choice should still fill in the default text.

Today, when TaxDescription, TaxDescriptionPH, TaxDescriptionIN or TaxDescriptionLK changes, the handler replaces Description with TaxCodeDescriptionHelper.GetDefaultDescription for that value. It skips only when the value equals the enum's NONE member. The Common enums are being renamed along with other enums: TaxDescription.SST becomes SVT, SAType.NIL becomes NONE, and the WTaxType members get new names. The "not applicable" member of these tax description enums is now NA. If NONE no longer exists, the checks will not compile. If the name now belongs to a different value, the guard quietly breaks: picking NA would overwrite the user's text, and picking the new NONE would do nothing. So I point all four guards at NA. I keep the per-property structure and don't fold the four branches into one, because that would widen a rename into a refactor.

The guards compare enum numbers, not names. I still need to check what NA and any remaining NONE map to underneath, and whether stored TaxCodes rows keep the meaning they had. The comment above these checks still names NONE and probably needs rewording. A test should set each of the four properties to NA and confirm an existing Description stays unchanged. It should also set a real value and confirm Description becomes the helper's default.